The news tests point the launcher's news address at a local test server by reaching into Config's private static key dictionary through reflection and overwriting the entry. That ties the tests to an internal field name and storage shape, so any change to how Config holds its settings breaks them without warning. It also skips the real path settings take: a Launcher\Config.json file read from the game folder. The tests should set the news address through that real file, the way the program receives it, and should no longer depend on Config's internals.

Right now each NewsServer picks a free loopback port in its constructor. It does this by starting and stopping a TcpListener on port 0. It then uses reflection to get Config's private static `_keys` dictionary and writes a LauncherNewsUrlVariableCount value that points at that port. This works only because Config keeps its values in a field with that name and type. It also means the tests never exercise Config reading its JSON file. As the old comment notes, Config reads Launcher\Config.json once per process, so after that first read nothing can change the address except poking the cache.

Because the read happens once, the file has to exist before anything touches Config, and the port has to be fixed for the whole process. So I will pick the port once, in a module initializer on NewsServer, and keep it in a static. In the same initializer I will create a temp folder, make it the current directory, and write Launcher\Config.json there with the news URL template. I then read Config.LauncherNewsUrlVariableCount once to force the load while that folder is current, and restore the previous directory afterwards. The constructor then only uses the stored port; the lock that serializes servers stays. The class becomes internal, which module initializers require. Another file also uses a module initializer to redirect XDG_DATA_HOME, so this fits the same pattern.

There are a few edge cases. The port is chosen well before any listener binds, so another process could probably take it in the meantime. The same risk existed before, just over a shorter gap. The initializer must also run before anything else in the test module touches Config, which a module initializer guarantees. The System.Reflection using can then go. A test should pin down that fetching news hits the local server with the page and rows values substituted into the URL.